The Zip quick-activity tests only check one plain round trip: compress a file, extract it, list it, remove it. Nothing checks that a password archive made with Standard or WinZip AES encryption can be read back with its password and is refused with the wrong one. Nothing checks that the Stored compression method really stores entries uncompressed. Nothing checks that a self-extracting archive keeps its executable prefix when files are added or removed later. These are the settings users choose on the activities, so breakage there would go unnoticed. The suite should cover them.

Today the single round-trip test builds a ZipCompressQuickActivity, passes its properties straight to QuickZip.Zip with a null SFX prefix, and then builds a ZipDecompressQuickActivity whose properties go to QuickZip.Unzip into a fixed "out" folder. It then checks the item callback saw "a.txt", reads the extracted text, lists the contents and removes the entry. It never sets a password, an encryption method, a compression method or an SFX prefix. Those code paths run only when a user picks them, and they are the likeliest to break quietly.

Before writing new tests I want the call plumbing in one place. The long QuickZip.Zip argument list should live in a static Zip helper that takes the activity, an item callback that may be null and an optional SfxPrefix. Decompression goes into an Unzip helper that takes a file name and password and returns a.txt's text. Each Unzip call needs its own destination folder, which I name with a fresh Guid under m_folder. Tests will extract the same archive more than once, and I don't want a second extraction to meet files left by the first and depend on how ReplaceExistingFiles is defaulted. The existing round-trip test then shrinks to two helper calls with the same assertions.

For passwords, I loop over EncryptionMethod.Standard and EncryptionMethod.WinZipAes and write a separate archive for each, named after the method. Each one must give back "alpha" with "pw". With "wrong" it must throw. The exception type is an assumption I still need to check: the library probably sits on SharpZipLib, so I assert ThrowsAny<SharpZipBaseException>. ThrowsAny rather than Throws matters, because a bad password may show up as a derived exception. If the implementation wraps it in something else, this assertion is where I'll find out.

For Stored, a tiny text file proves nothing. Deflate might barely shrink it, or the library might fall back to storing on its own. So I write 8400 bytes of one repeated character, which any deflater would shrink a lot. Then I open the result with System.IO.Compression.ZipFile, an independent reader, and assert the entry's CompressedLength is exactly 8400. A deflated entry would fail that clearly, and using a second reader keeps the check from trusting the code under test.

The SFX case is the subtle one. I build an SfxConfiguration whose SourceModulePath is a small file containing "MZ" and zip a.txt into out.exe with CreateSfxPrefix(). Then I zip b.log into the same file with no prefix and remove a.txt. Both later steps rewrite an archive that has a prefix in front of its central directory. The assertions: the file still starts with "MZ", and the listing is exactly b.log. If an update drops the prefix, or misreads offsets and loses or corrupts entries, one of the two fails.

Beyond the test file, the new tests need the usings for SharpZipLib's base exception and for the namespace of CompressionMethod, which is probably Xceed.Compression. I also need to confirm the test project references whatever makes System.IO.Compression.ZipFile available. The helpers stay private to this class, and the existing Write helper already returns the path, which the SFX test needs for SourceModulePath.